The in-race screen tests never run a race. They load the in-race GUI on its own, reach into RaceManager's private event fields and fire made-up results: invented racers, times and medals, and even a current race set by hand. They can pass while the real end of a race is broken, and they break whenever RaceManager's internals are renamed. Races now run on the stage, so these tests should drive a real race to its end and check what the player actually sees. The front-end flows that still have no tests should get them too.

Today a static helper in the test class looks up a non-public instance field of RaceManager by name, casts it to a Delegate and calls DynamicInvoke on it with whatever arguments the test passes. The results test fires OnFinalisedRaceStats with a hand-built RaceStats (Silver, second place), OnClearResults, two OnAddRaceResult calls for "Ann" and "Bob", and then OnDisplayResults. The leaderboard test goes further. It sets m_currentRace by reflection and calls SocialManager.UpdateScore itself. The comment above the results test admits this is a stopgap until races run on the stage.

The trouble is that these tests check the GUI's reaction to an event sequence I wrote myself, not the one the race produces. If RaceManager raises its events in a different order, skips the medals page, or never posts the score, the tests still pass. A renamed private field makes them fail even though nothing is actually broken. Now that a race can run, the honest test is to start one the way the race selection does and let it finish.

I'll start races the way the game does and not fake less of the same sequence. I instantiate the race control prefab and take the first race of the first single-player tour. I copy that race with Instantiate so that setting its leaderboard doesn't touch the shared asset. Then I call the GameManager's RaceSelected with it. To get the race to finish without scripted input, I turn on m_aiControlHumans on the persistent state, which is the debug menu's "AI Control Humans", so the AI drives the player's car. I subscribe to OnRaceCompleteEvent and OnFinalisedRaceStats and keep the outcome in instance fields. xUnit builds a fresh test-class instance per test, so that state doesn't leak between tests. Waiting needs a frame loop that stops as soon as a condition holds, with a cap in seconds, and then asserts the condition. A race that never ends should fail the test, not hang it.

With the AI racing, the finishing place and medal aren't known in advance, so the assertions have to come from the captured stats. Each medal object should be shown exactly when its index is below the award's integer value. That probably relies on the award enum running none, bronze, silver, gold, which I should confirm. The player's name should sit in the row for the recorded finish position. Row 1's time should look like minutes:seconds.milliseconds, and row 4's time should be a gap starting with "+", which assumes a four-car field. The leaderboard test no longer queues a score by hand. It passes its board into the race and checks that the board opens only a couple of frames after the tap, once the race's own time is sent. The pause test just needs a launched race, since the race itself allows pausing.

The old Raise helper and the reflection on m_currentRace go away, along with the per-test prefab and scene loading. The boot tests are being reworked in the same spirit, through a shared boot helper and real presses instead of a stub title scene.

I'll also add tests for flows with no coverage yet:
- the bonus campaign's tour and races, and the demo tour launching its tutorial GUI;
- turning off the dynamic camera in the debug options;
- the debug menu launching a track with AI-only cars that actually move;
- buying access-all-areas unlocking race three;
- the busy icon spinning during the tour screen's fanfare and then hiding;
- a full cycle of restart, replay, leaving for race selection and quitting to the title, counted through OnRaceLaunchEvent.